When a lookup call passes more field arguments than there are header slots, positions past the end of LookupHeaders are still recorded as missing headers. Later handling of those indices probably fails. Only positions that actually exist should count as missing. A nearby comment about null link filters is also out of date.

In the loop that fills LookupHeaders, an argument that resolves to a header writes LookupHeaders[index]. Any other argument falls to the else branch and adds its index to missingHeaderIndices, whatever the index is. If there are more arguments than LookupHeaders has entries, indices at or past LookupHeaders.Count get recorded. Code that later uses those indices to fill or read LookupHeaders would probably go out of range. I could resize LookupHeaders, but that would change how many headers the lookup exposes. The narrower fix is to record an index only when LookupHeaders.Count > index. A test should pass more arguments than header slots and check that no error occurs, and that only in-range indices are treated as missing.

Separately, the comment above the null return in the link-building method says LinkFilters can hold nulls and that AddLinkFields guards with ?. for that reason. I believe LinkFilterCollection.Add skips null items, but I still need to confirm that before rewriting the comment to say so.